DocumentConversionOperatorType has alias members that duplicate real ones: Greater equals GreaterThan, and LT and Less both equal LessThan. Callers mix the two spellings, so the same comparison is written several ways. That makes the size-rule code harder to search and read, and it invites new inconsistencies. The aliases should go away, and every caller should use the one canonical name. Behaviour, including the migrated skip-size rules, must stay exactly as it is today.

In the import-source migration code, a nonzero SkipImportForSizeLessThanBytes becomes a ".*" SkipFileInfo rule in SkipImportingFiles, and a nonzero SkipPdfaPreparationForFilesLessThanBytes becomes the same kind of rule in SkipConversionFiles. In both cases the old field is then zeroed. Both rules use DocumentConversionOperatorType.LT. That alias has the same value as LessThan, so the stored rule is already a LessThan rule. Removing the aliases from the enum breaks this file at compile time, and the fix is to use LessThan directly. I am not adding a conversion layer or keeping obsolete aliases. The values are identical, so the migrated rules keep the same underlying operator. The message-connector code that reads these rules also moves from Greater and Less to GreaterThan and LessThan. LessThan there still sets MaxFileSize to Size minus sizeToAdd, so migrated thresholds turn into the same bounds as before.

Serialization needs a look. LessThan carries an EnumMember attribute. If any persisted data or configuration stores the alias names as text rather than the underlying value, it may no longer parse, so I want to check how SkipFileInfo is saved. Any other files still using Greater, LT or Less will also fail to compile and must be updated. The remaining build errors should find them. A test should run the migration with a nonzero threshold and check for one ".*" rule with OperatorValue LessThan, the original Size, and the old field reset to 0.